The post-process method recalibration wizard can't open its camera pose and adjustment steps. Those steps are looked up by name, but nothing is registered under those names, so the wizard can't build them. Users need to be able to run recalibration end to end.

In the MideNia.PostProcess registry, wizard steps are registered as plain objects keyed by their class name. Examples are OfflineMethodCalibDefinitionStep, ModifyStereoPoseOfflineStep and ModifyCoordinateSystemOfflineStep. The recalibration flow probably resolves its steps by string name from a step list. So MethodRecalibrationCameraPoseStep and MethodRecalibrationAdjustmentStep need named registrations. The default convention scan only links interfaces to same-named classes, so it won't produce a named object instance for a step key. The calibration registry is getting matching named entries for the 3D wizard steps. I'll follow the same pattern and use nameof so each key cannot drift from its class name.

I still need to check that the step list uses exactly those class names. I also need to check that both classes live where this registry can reference them and that their dependencies resolve. A test should resolve each name through the container, for example GetInstance<object>(name), and assert that the right concrete type comes back.